In the Sky.Framework.UI event wiring for the after-selected-index-changed event, the helper that produces the handler hooked onto SelectedIndexChanged has an unreadable name, OO1OO10OO. Rename it to something descriptive so maintainers can follow the add and remove accessors, without changing behaviour.

Today both accessors of the event pass the incoming handler through a private static helper named OO1OO10OO. The helper just returns the handler it is given. Its summary comment already says it yields the handler that gets attached to SelectedIndexChanged, which is the handler itself. The name hides that, so a reader has to jump to the helper to see it is a pass-through. I'll give it a name that states its role, SelectedIndexChangedHandler, and update the += in add and the -= in remove to match.

I could inline the helper and subscribe `value` directly. Keeping it is less intrusive, though, because only this file is changing and the helper is private to this class. I still need to search the project for every call to OO1OO10OO. Behaviour doesn't change: the same delegate instance is added and removed, so unsubscription still matches. A test should check that adding and then removing a handler leaves SelectedIndexChanged without it.